When I switch a chart's print preview to landscape, the choice is lost: the next preview opens in portrait again. Other preview options, such as raster export, are remembered between uses. Page orientation should persist the same way, so users don't have to reset it every time.

PrintSettingsStore already keeps per-user print options in an inner settings object. Each option has an internal property that gets the object through GetOurCurrentSettings, and the setter also writes it back with SaveOurCurrentSettings. RasterExport is one of these. Orientation has no slot in that object, so the preview has nowhere to store it and probably falls back to portrait on every open. The simplest fix is to follow the existing pattern. I add a Landscape auto-property to the inner settings class and an internal Landscape wrapper on the store. I could keep orientation on the preview form itself, but then it would not outlive the dialog, and it would split the settings handling in two.

The preview still has to read this value when it opens, to set the page settings' orientation. It also has to write the value when the user toggles orientation, and that needs a look in the preview code. Settings saved before this change have no orientation, so I expect they deserialize with the default false, meaning portrait. That still needs checking against how the settings are serialized. A test should set Landscape to true, build a fresh store, and check that it reads true. It should also confirm that RasterExport and the other options are not affected.